When GetDefaultLights on the remoting wrapper is called from a thread other than the owning one, the light count the implementation writes is lost. The caller's numDefLights stays unchanged. The cross-thread call should report the count the same way the same-thread call does.

Today GetDefaultLights picks a path based on InvokeRequired. On the same thread it calls GetDefaultLights_ImplIInteractiveRender(ref numDefLights), and the implementation writes straight into the caller's variable, as the existing comment says. Across threads it calls Invoke with an inline object array holding a boxed copy of numDefLights. The marshalled call writes any by-ref update back into that array. Because nothing keeps a reference to the array, the update is dropped and the caller keeps its original value. Only the returned light survives.

I will keep the argument array in a local and, once Invoke returns, copy args[0] back into numDefLights with a cast to int. This is the usual pattern for ref parameters passed through a delegate. I am turning the ternary into an if/else because the write-back needs its own statement. The same-thread path and the RDefaultLight wrapping, including the null check, stay as they are.

Other generated wrappers in this file that take ref or out parameters probably have the same flaw and need a look. A test should call GetDefaultLights from a worker thread and check that numDefLights matches what a same-thread call reports.